The inbox screen's tabs come up wrong. Its pages are built by adding tab views straight into the tab page view, which skips the page view's own page handling. The header buttons that the inbox layout should supply don't appear either. Tabs should be set up through the tab page view's normal provider-driven flow, and the inbox should load its layout so its header shows.

At the moment `SetUpTabs` runs one loop per entry in `tabs`, calling `_tabPageView.Add(TabForPage(i))` each time. That pushes tab views in as raw children, so the page view never learns how many pages exist and never asks anyone for their contents, even though the inbox already carries `ViewForPage` under the UITabPageViewProvider region. I'm not going to keep building views by hand. Instead the inbox becomes the page view's `Provider`, it answers `UIPageViewProvider.GetPageCount` with `Tabs.Length`, and the loop calls `AddPage()` so the page view requests each view through `ViewForPage`. The provider must be assigned before `SetUpTabs` runs, so I call it right after the `PageChanged` registration. I still need to check whether anything else calls `SetUpTabs`, because that could add pages twice.

The header's left and right navigation buttons belong in the layout, so the constructor clones `UI/Inbox/InboxView` into the element. The null-conditional means a missing asset just gives no layout rather than throwing. A test should check that the page count matches `Tabs.Length` and that staff users land on Activity while everyone else lands on Conversations.